The driver list query joins last and first name with the `||` operator. Some supported database backends do not treat `||` as string concatenation, so the driver list breaks or shows wrong names there. The name column should work on every backend we support.

Right now the cursor runs a fixed SQL string that builds NAME as `FA_NAME || ' ' || FA_VORNAME`. That is the standard/Oracle/SQLite style of concatenation. A server like SQL Server or MySQL probably reads `||` as something else or rejects it, so the driver list fails on those backends. The connection layer already has, or gets, a backend-specific operator exposed as `WkDbInterface.CWkDbConnection.CONCAT`. I'll build the query around that instead of hardcoding `||`.

I considered CONCAT() as a function call, but its support and null handling differ too. Keeping the operator in one place fits how the rest of the SQL is assembled. The literal pieces stay wrapped in `CWKLNG.NOWKT` so they aren't translated. I must leave a space on both sides of the operator so the tokens don't merge. Other queries that use `||` probably need the same treatment and should be searched for. A test should check that NAME comes back as "last first" on each backend.